The illegal option-set value cleanup only looks at the first page of records returned by each query. Any matching records beyond that first page are never listed, counted or cleared. On organizations with more records than fit in one page, the summary undercounts (for example "Industry - 1" when two records are affected), and bad values are left in place. The cleanup should find and process every record that matches, however many pages the server splits the results into. That way the reported totals and the cleared data reflect the whole organization.

Three query helpers in this library build a QueryExpression and attach a fresh PagingInfo with ReturnTotalRecordCount set. Each then calls service.RetrieveMultiple once and returns ec.Entities.ToList() when the collection is non-empty, or null otherwise. One of them even has a comment saying a single request is made and the list holds only what that response carries. The server limits each response to a page, so when MoreRecords is true the remaining records are silently dropped. Those lists feed RemoveIllegalValues and the count lines, so anything past the first page is neither reported nor blanked.

I'll add one private helper that all three call sites share, rather than copying a loop three times. It sets PageNumber to 1 and retrieves the first page. While the last page says MoreRecords, it increments PageNumber, copies that page's PagingCookie into the query, fetches again, and appends the new entities onto the first collection. The first collection is returned, so the callers' null and count checks and their ToList calls stay as they are. Building a new collection would also work, but appending keeps the callers untouched. Following the cookie, rather than only bumping the page number, is the standard way to page and avoids skipped or repeated rows. If the first call returns null the loop never runs, and the callers' checks still apply. I assume a follow-up page is never null, since AddRange reads it directly. The stale comment about a single request has to be rewritten to say that every page is fetched.

The test should force a tiny page size (one record per page) and add a second account with an illegal industry code. It should then assert that the summary reports two Industry records and that the second record's value is cleared too. Separately, a misspelled TimeZoneCode attribute name constant elsewhere gets corrected to "timezonecode" alongside this.